The boat anchor code no longer compiles now that the game builds Godot's vectors with single-precision floats. A few double literals are being mixed into Vector3 math. The boat code needs to build again while the anchor drift and rode-bottom placement behave as before.

In the anchor logic, the horizontal drift vector is built as new Vector3 with a literal 0.0 for Y. The fallback rode bottom is computed as bow plus ahead times depth times 1.2, plus Vector3.Down times depth. Under a single-precision build, Vector3 takes float components and has no operator for multiplying by a double. Both of those double literals therefore break compilation. The code probably assumed double-precision vectors when it was written. The explicit (float) casts around drift.Length(), the anchor Y difference and bow.X/bow.Z hint at that, but they are only redundant now, not wrong.

The fix I want is to make those two literals float (0.0f and 1.2f). I am not switching the build to double precision or reworking the function. The depth expression can stay as it is: its Mathf.Clamp on doubles and the 4.0 fallback are wrapped in a (float) cast, so the result is already a float. The same double-literal pattern probably shows up in other vehicle and world code and needs the same treatment. The check is simply a clean compile. Anchor swing and rode placement should come out numerically the same, apart from float rounding.